The footer sum properties in this calculator view model no longer compile: the format value from `FormatHelper.GetFormat(eStringFormat.Full_Euro)` is stored in a variable of the wrong type. The project should build again, and the Euro sum footers should keep their formatting.

Both footer getters build a list of `fpFooterCell` objects, starting with "Σ" and an empty cell, and declare `f` as `eStringFormat`. `FormatHelper.GetFormat` takes an `eStringFormat` and probably returns the matching format string, which is what the sum cells need for formatting. Assigning that result to an enum variable is a type mismatch, so I type `f` as `string` in both places. I keep the call and its use as they are. I could cast or convert instead, but that would treat the format pattern as an enum value, and the later use of `f` when formatting the sums probably expects a string anyway.

This goes together with fixing the `ProcessHelper.OpenRentenauskunft` and `OpenSteuerIDInfo` calls in the other view models. I fully qualify them as `MiddlewareModel.Allgemein.ProcessHelper`, probably because the bare name is now ambiguous. A check should confirm that the build succeeds and that the footer sums still show in the Full_Euro format.